In the events window, the first-charge tab has nothing working behind it. Its window shows no gift items, and there is no way to reach the top-up reward window or the level reward window from it. Players should open the first-charge tab and see the two gift items with their names. They should be able to press buttons that open the top-up window, which shows the amount paid so far, and the level reward window. There they can claim a level reward they have reached, and only once.

Right now ActiveWindow only takes the UIActiveteMain component from the events prefab and gives each of its tab checkboxes the prefab's transform as radioButtonRoot, so the tabs act as one radio group. Nothing in the prefab hosts a first-charge window, its gift tips, or the two windows that hang off it. That is why the tab has nothing to show or open. I'll build those parts here, in the same place that sets up the tabs, so the whole events prefab is wired in one spot.

I'll load placeholder parts from resources under "UIXLOAD/winActive/..." and parent each one under its owner. The first-charge window gets UIActive_FirstCharge with two UITips_ItemInfo entries in uiItemTips. The charge-go and level-go windows get UIActive_ChargeGo and UIActive_LevelGo. Two small helpers keep this short and avoid repeating the load-and-parent step. One places a part, and the other makes a ButtonEvent whose eventName is openWindow and whose targetWindow is the given window. The helper casts Resources.Load straight to GameObject and moves it, so I should check that these loads give usable objects and not shared assets. That still needs a look.

The UIActive_* scripts and the account's record of claimed levels live elsewhere and need matching work. A test should open the first-charge tab and check the rate label and the second tip's item name. It should press btnChargeGo and find the paid amount at 0 with its first get button disabled. Then it should open the level window and claim the first reward, checking that it is marked as gotten, that the next one stays disabled, and that money rises. Finally it should reopen the window and check that the claim is still marked and the account records that level only once.